Downloads from the logger sometimes leave off the last records. This happens with "since last download" and with range downloads when the memory span crosses a 256-byte packet boundary. The packet count comes out one short, so the final packet is never fetched. Every packet the range touches should be downloaded.

Right now the number of packets is worked out from the length of the span. For the since-last-download path that is ((MemoryPointerCurrent - MemoryPointerLastDownload) >> 8) + 1, and the data-range path does the same with em - sm. That is only guaranteed right when the start lies on a packet boundary. Take a start of 496 and a current pointer of 528. The span is 32, so the count is 1. But the bytes sit in the packet at 256 and the packet at 512, so two packets are needed. The count has to be the number of packets touched, not the length divided by 256. So I will work it out as the end's packet index minus the start's packet index plus one, using (end >> 8) - (start >> 8) + 1 in both places.

The guard that returns False when the difference is not positive stays as it is. When both pointers fall in the same packet, the new count gives 1, as before. A test should put the last download at 496 and current at 528, with one record on each side of 512. It should then check that both records reach the spreadsheet. A second test should confirm the pointer is saved after an all-data download.